Several methods in the ELO Xpo wrapper use local variable names that are misleading or too short. The loop that finds a document file on disk iterates over path IDs but calls the list `dates` and each item `pd`. `GetUserInfo` keeps the user record in a variable named `i`. Names like these make the lookup logic harder to read and review, and easy to misunderstand. The goal is to give these locals names that say what they hold, with no change in behaviour.

The document lookup reads the `elodmdocs` entry for a document. It collects `pathid` through `pathid5` into a list and skips any value of zero or less. For each remaining value it resolves a base path, builds a relative search path from that path's `elodmpath` scatterinfo and the document's MD5, then combines base path, relative path and extension. The list is named `dates` and the loop variable `pd`, but nothing about dates is involved. A reader could easily assume the loop walks some kind of version history when it actually walks storage path IDs. I will rename them to `pathIds` and `pathId` and leave everything else in the loop alone, including the `<= 0` skip and the two places the id is passed on (`resolveDocPath` and `GetObjectByKey<elodmpath>`).

In `GetUserInfo`, the variable `i` holds the result of `getUser`. It is then checked for null and for `userstatus == 0` before being converted. Renaming it to `user` makes the condition read naturally. I am keeping the declaration and the assignment on separate lines as they are. Folding them together would be harmless, but this pass is only about naming, and keeping the structure makes each change trivially checkable.

The same clean-up fits the neighbouring wrapper files: `cp`/`o` in the workflow condition check, `notes` in `FindFirstSords`, the `safeTest` typo, `pr` for the rendition relative path, and `archive` for what is really a parent container. Because these are pure local renames, there are no API or caller impacts. A test only needs to confirm that document path resolution and `GetUserInfo` return the same results as before. That includes skipping non-positive path IDs and returning null for inactive or missing users.